When an airline has no livery for the requested aircraft type, the matcher fails unless a blank (white) livery exists for that exact type. A UAL A320 should still get a usable white livery, such as the B738 White, rather than nothing.

In this branch the code looks up blank liveries with TryGetValue(thisIcaoType, ...) on either liveryByIcaoTypeWithBlanksForCargo or liveryByIcaoTypeWithBlanks, depending on isCargo. If no blank livery is registered under that ICAO type key, foundValue is false and no livery is chosen. That is why UAL/A320 gets nothing even though a white B738 exists. The restriction to the exact type key is the cause.

I will keep both dictionaries and the cargo split. Instead of a single-key lookup, I flatten all of the chosen dictionary's values with SelectMany into one list and set foundValue from whether that list is non-empty. The later code in the foundValue branch stays as it is. The flattened list follows dictionary enumeration order, so I need to check how the code after this picks from matchingRegistrations. I also need to confirm that the existing null expectation for UAL/B77W still holds. The new test should pin that Match("UAL", "A320", "N1") returns "FSLTL B738 White", and the existing B738 White and Southwest assertions should keep passing.